During SiRF boot, the counter for repeated navigation-parameter requests is named and documented as attempts "remaining", but it counts up. The documentation even suggests seeding it with the maximum, which would fail the boot at once. The power-mask and retry limits are also bare literals. The counter's name, documentation and limits should all state its real meaning.

Right now, when a navigation-parameters reply has a PowerMask other than 12, the handler fails the boot if `3 <= Param.SNRResetAttemptsRemaining`. Otherwise it calls PublishBootPhase1 and increments the property. So the value is really a count of attempts made, checked against an upper bound. But the name says "remaining", and the property's summary invites a state to assign MaxSNRResetAttempts to it. Any state that did so would probably send the first bad mask straight to SiRFBootFailedState. I could make it count down instead, but then every entry path must seed it. Counting up from the default 0 needs no setup, so I rename it SNRResetAttempts and document that it starts at 0. I also compare against named constants on SiRFBootManagerStateData instead of 12 and 3.

Every use of the old property name needs updating, and any state that assigns it needs a look. The constants should probably equal 12 and 3, so behaviour stays the same. Because the check is `>=`, Phase1 is re-sent exactly MaxSNRResetAttempts times before failure. A test should pin that count and check that a matching mask moves on to Phase2.